On the world map there is no hero, and the animation trigger manager assumes there is one when it starts. It should cope with the missing hero, and the world map should be able to start the menu theme music after a delay.

Right now Start in AnimationTriggerManager looks up the object tagged "Player" and goes straight on to call GetComponent<PlayerController>() on it. On the world map FindGameObjectWithTag returns null, so this first dereference fails there. I return early when _player is null. Doing it in Start means none of the later player setup runs on that scene. I would rather do that than put a null check on every use of _playerScript. The player coroutines such as PlayerStartOmni probably aren't triggered on the world map, but that needs a look.

On the world map the only thing the manager triggers is the menu theme. I'm adding a PlayMenuTheme coroutine modelled on the existing delayed triggers. It waits the given time, then asks SoundManager.instance to PlayTheme GameManagerMain.instance.LoopSFX with looping on. The trigger that calls it probably lives in the world map's animation, and I should confirm that hookup. A test should load the world map and check that no error is raised and that the theme source's clip becomes the loop clip once things settle. The host's settle check should count the theme clip name as part of the state, so that a late theme change is not missed.